In the watchtower monster entry, the monster health fraction is stored in a local named `num`, which says nothing about what it holds. Give it a descriptive name so this display code is easier to read and maintain. Behaviour should stay exactly the same.

The code divides `_obj.MonsterHealth`, cast to float, by `monsterDescriptor.Health`. It keeps the result in `num` and uses it twice: as the value of `_sliderMonsterHealth`, and through `ToPersentString()` as the text of `_textMonsterHealth`. The comment above already explains the value as a health fraction, for example 250 left of 1000 gives 0.25. So `healthFraction` is the obvious name, and it matches the comment. I could inline the expression into both uses instead, but that would repeat the division, so a named local is better.

Only the name changes. The cast, the division, and both assignments stay as they are. The documented edge case is unaffected: a descriptor health of zero still gives infinity or NaN. The unclear spelling of `ToPersentString` belongs to an extension method defined elsewhere, so I leave it alone. No new test is needed, since the logic is identical. An existing check that the slider and text show 0.25 for 250 of 1000 would be the thing to confirm.